The calculation-method type enum (`eTypeMethodeCalcul`) has inconsistent member names across the codebase, and the label-method check that sets `_blnUtilisationFormule_Libelle_Couleur` still looks up methods under the old label type name. Every caller should use one consistent set of type names so that each lookup finds the methods it expects.

Today this block runs only when `_blnUtilisationFormule_Libelle_Couleur` is still false. It walks `MethodesCalculPlanning.FindByType(eTypeMethodeCalcul.Libelle)`. For each method it checks `EstCharger`, `Actif` and whether `_oFormStatus.AffichageActif.UtiliseMethodeCalculLibelle` references the method's `Identifiant`. The enum's names are being consolidated. Elsewhere, label/text/visual types (`eMethodeLibelle`, `eTexte`, `eTypeMethodeCalcul_Visuel`, `OPTIONNEL`) are becoming `DonneeProgrammable`, and colour types are becoming `Couleur`. Here, `Libelle` has to become `DonneeProgrammable` so the check keeps finding label methods.

I leave the surrounding logic as it is: the null, loaded, active and display-usage guards, and the fact that the code only ever sets the flag to true. The change is the type argument and nothing else. Every other file that still references a retired member needs a look so the build compiles. A test should confirm that an active, loaded programmable-data method used by the current display still turns the flag on.